The batch-record check that decides which source to query calls the shared MAC and UID validators in their short form. Those validators now take more settings, and it is unclear what the short form means. I want this call site to state exactly how the MAC (twelve characters, no separator) and the UID prefix are checked. That way the 0x02 and 0x01 query bits keep meaning the same thing.

Right now the method builds nTableSourceForQuery from two independent tests. It ORs in 0x02 when TextCommonValidationRule.CheckMacRegex(false, _sTA002Value) passes. It ORs in 0x01 when StringHelper.GenSNFromUid yields a prefix from _sTA005Value and CheckUIDRegex accepts it. Both validator calls lean on whatever defaults the helpers supply. With the helpers taking more parameters, those defaults are either gone or no longer obvious to a reader.

I'll pass the values explicitly rather than add a wrapper or overload here. The MAC call gets string.Empty as the separator and 12 as the length, which I read as a bare twelve-digit MAC. The UID call gets 0, 0 and false. I still need to confirm in the validator what those arguments mean, and that they reproduce the old behaviour. Probably a MAC written with separators is now rejected, so I should check the stored format of TA002 values. A test should fix the resulting bits for a plain 12-character MAC, a MAC with separators, a malformed UID, and a valid UID prefix.